The StateProceed enum is confusing. Several names share the same numeric value, so the same state goes by many names. Rejected, PrDeleting and notIspolnen are all 32. Accepted, PrAccepted and remarkOutOfDate are all 64. PartiallyAccepted, Accepting, AcceptedOUT and terminated are all 128. Code and tests mix these names freely, which makes it hard to tell what a maket's state means. We want one clear name per state value, used the same way everywhere: accept, reject, state conversion, listing and the tests. The stored values must not change.

In this business-logic class, partial acceptance writes the state as StateProceed.Accepting. The two reject paths check whether the current proceed state is PrAccepted or Accepting. If it is, they rewrite the state with PrDeleting while keeping the posted part from ConvertMaketStateToStatePosted. These are aliases that share a value with terminated, remarkOutOfDate and notIspolnen. Elsewhere ConvertMaketStateToStateProceed returns the canonical lowercase members, so the same value shows up under different names depending on which file you read.

I plan to collapse the enum to one member per value: Rejected = 32, Accepted = 64, PartiallyAccepted = 128 and PrSuperseded = 256, with normal and AcceptedIgnoreOUT unchanged. The numbers stay the same, so existing persisted state ints still decode correctly and the bitmask checks keep their meaning. The other option is to keep the aliases and just mark them obsolete, but that keeps the ambiguity alive. Because the aliases are removed, every use of them has to move.

Here, Accepting becomes PartiallyAccepted, PrAccepted becomes Accepted and PrDeleting becomes Rejected. The converter branches, the deletion filters in ManagerMaketList, the Approved/AcceptedOUT checks and the Received guards in the accept methods also need to move to the new names. Any other place in the project that still uses a removed alias probably needs a look, since it will not compile. One edge case is that mapping Received and Approved to normal keeps the same value 16, so the "must be opened before accept" guard behaves as before. The existing test should assert that a partially accepted maket reads back as PartiallyAccepted and a superseded one as PrSuperseded. A reject round trip should assert Rejected and check that the posted bits are kept.